The recording orchestrator interface promises status streaming plus pause and resume of a recording. Nothing in the project needs these operations, and every implementation or test double is forced to provide them. The contract should describe only the operations the system actually supports.

IRecordingOrchestrator currently declares StreamStatusAsync, PauseRecordingAsync and ResumeRecordingAsync next to GetStatus, ListActiveAsync and StopAllAsync. No other code file is being changed along with the interface. For the concrete orchestrator and any fakes to still compile afterwards, they must implement these three members as ordinary public methods rather than explicit interface implementations. Whether any caller goes through the interface for them still needs a look, because such a caller would break. I'm trimming the interface to GetStatus, ListActiveAsync and StopAllAsync rather than keeping no-op or throwing stubs. A stub would keep advertising a capability that doesn't exist.

The implementations probably keep their methods for now. Dropping them and their tests is a separate cleanup. Nothing changes at runtime, so no new behaviour needs a test. The check is that the build, including test doubles, still compiles.